The Go_12 tests still cover the mini room: the model test loads a mini board and expects 108 points, and a client test plays "Go_12_mini" to its 40-step end. The sibling suites for Loop_Go and Go_3D cover their mini rooms the same way. We want these suites to cover only the full-size room. The full-size single-mode test must still check that ending the game too early is refused with "还不到120步" before the real end at 120 steps. Only the mini test checks that refusal today.

Today `Load(bool mini)` loads Go_12 and, when `mini` is set, replaces `ChessRoomManager.Instance.myRoom` with a `RoomInfo` whose `RoomUnique` has `isMini = true`. It then reloads the "Go_12" scene through `SceneRegistry.Load(-1, ...)` and waits two frames before finding `Go_12_ModelMgr`. The neighbour test is a Theory over (false, 432) and (true, 108). On the client side, `Tap` takes a `segment` argument that defaults to 6, and a `Single` helper logs in, picks single mode and waits for "黑子". `MiniRoomHasThreePointsASideAndEndsAfter40Steps` taps with segment 3, passes 38 times and expects the "还不到40步" refusal. It then passes once more, expects a win at 104.25 to 3.75, goes back to the start panel and checks that the "Draw" score for score250 went up by one.

The need is to stop covering the mini room. The Loop_Go and Board3D suites are dropping their mini cases in the same way, so this is a suite-wide trim and not something local to Go_12. Whether the game itself still offers mini rooms is not what these tests decide. I only want them to stop depending on it.

With the mini case gone, the Theory's parameters carry nothing. I turn it back into a plain Fact that calls `Load()` and asserts 432 points. Keeping a Theory with one InlineData would only keep a dead parameter alive. `Load` loses its branch entirely, so the room swap, the scene reload and the frame wait go with it. `Tap` no longer needs `segment`, because every remaining caller uses 6, so I fix the divisor at 6. `Single` would have just one caller left, so I inline its three lines into the single-mode test instead of keeping a one-use helper.

The mini test was the only place that checked the early-end refusal, and I don't want to lose that check. In the full-size test the old 118 passes reached the end exactly. So I pass 117 times, one step short, click `btn_gameOver` and wait for "还不到120步" in `panel_info/txt_info`. Then I pass once more and click again, which should end the game with the same 428.25 to 3.75 result. The off-by-one matters here: if the count is wrong, either the refusal never shows or the game ends early and the later waits hang. The Board3D single-mode test gets the same 117, refuse, 1 pattern that the Loop_Go single-mode test already has, so all three stay consistent.

Two things the mini test checked are lost, and I accept that. One is returning to the start panel through `btn_back`. The other is that a finished single game bumps the "Draw" score through `fixture.Score`. I need to look at whether another test still covers that score bookkeeping, and if none does, I should note the gap. The class summary changes from "single mode in both room sizes" to just "single mode". I also check whether `RoomInfo`, `RoomUnique`, `ChessRoomManager` or `SceneRegistry` are still referenced here, in case a using directive becomes unused.

The tests should pin these down: the full board has 432 points, each with four mutual neighbours. A placement shows a black count of "1". The count preview shows 428.25 to 3.75. Clicking game over one step before 120 is refused with the exact message. The game ends as "您胜利了！" with the score text "黑子：428.25\n白子：3.75".